The services project does not build. `WsZbApi_Search` is declared in this file and again in `WsZbApi_Search.cs`, so the compiler rejects the duplicate type and its members. This file also imports `ErpWeb.Services.Models.MyViewModel`, which probably does not resolve. Several other `_Search` classes have the same split-definition problem.

The project should compile with each search property defined exactly once. `Search()`, the default stored-procedure value and the existing properties must keep working for callers as they do today.

Right now this file declares `WsZbApi_Search` as an ordinary class. It has a private `_SysDataSP` field and a write-only `SysDataSP` property. It has the `_1`/`_2` search properties: `EntryID`, `FunctionName`, `HttpEndPoint`, `HttpMethod`, `XmlRoot`, `XmlRootUser`, `XmlRootTrans`, `Notes`, `CreatedBy`, `IsDeleted`, `HttpResponseEndPoint` and others. It also has a `Search()` method that builds the query string. `WsZbApi_Search.cs` also defines this type and most of those properties. Two non-partial declarations of one type cannot coexist, and merging them would still leave duplicate member names.

I'll make the class `partial` so both declarations merge. I'll wrap each member that `WsZbApi_Search.cs` already provides in `#if REPEAT`, with a note saying where the live copy is. That covers `SysDataSP`, `EntryID_1`/`_2`, the string filters through `Notes_1`, and `HttpResponseEndPoint_1`. Deleting those members outright would also work. I prefer the guard because it keeps the text nearby for comparison, and it matches what I'm doing in the other `_Search` classes. `CreatedBy_1`, `IsDeleted_1`, the `_SysDataSP` field and `Search()` stay active here.

Some things still need checking. The other file's declaration must also be `partial`, with compatible modifiers. Its `SysDataSP` presumably reads and writes this `_SysDataSP` field, or at least keeps the same default, and I need to confirm that. The `MyViewModel` using goes because it probably either doesn't resolve or isn't used.

A test should confirm that the project compiles without `REPEAT` defined. It should also check that `Search()` produces the same string as before, both with the default stored procedure and after setting `SysDataSP`.